In the error log viewer, when traces from a snapshot are marked to go on the single chart, nothing is actually drawn. Only a list of the chosen traces exists. Each selected trace should appear as its own line on the single chart, labelled by its description, and the chart should stay in step as traces are added or removed.

Today SingleChart only holds ChartsToPlot, an ObservableCollection of ChartInfo. The view has no series to bind, so ticking IsAddedToSingleChart on a plot changes the collection but draws nothing. I'll give SingleChart a LiveCharts SeriesCollection called Series and rebuild it whenever ChartsToPlot raises CollectionChanged. Each entry becomes a geared GLineSeries titled with chart.Description, with chart.RealData turned into geared values, because snapshot traces are long and the geared line handles that volume better. I could patch the series list per add or remove event. Clearing and refilling is simpler, keeps the order matching ChartsToPlot, and also covers Reset and Move with no extra cases.

The test should open a downloaded zip and select the error that has a snapshot. It then adds an AM trace and a TMRT trace to the single chart and checks that Series has two entries, each holding the full trace of 1000 values.